The placed-storage scenario prints a line after each step. Today that line appends the whole grid-building state: cursor position and mode, what the cursor holds, placed props, floor, and every catalogue entry. For a check about the storage chest this is noisy and brittle, because changing the table or rug catalogue breaks a chest assertion. The line should report only what concerns the chest: where it is placed or that it is not, whether the cursor holds it, and the catalogue's chest count as in use over owned.

Right now each step of the run executes the grid commands, reads the notifications line, and writes the commands, then Chest(), then GridBuildingJob.State(), then any told message. State() dumps everything: cursor coordinates and mode ("Over", "Holding", "Normal"), the held prop's name and facing, placed props, floor, and the full inventory list with Table, Vase, Rug, Clock, Oak and Chest. The placed-storage test only cares about the chest. Still, its expectations repeat all of that, so they are tied to unrelated furniture and cursor details, and some of them only match a prefix like "cursor 1,0 Over".

I want a chest-only summary in this runner, not a change to State(), because State() is probably used by the other grid-building scenarios. I will scan every prop tilemap's cell bounds for PropTile entries whose PropID is "Chest" and list their positions as "x,y", or say "not placed". I will check whether the cursor's HoldingPropData.PropData has ID "Chest", allowing a null PropData. I will find the catalogue item whose GridBuildingAsset.ID is "Chest" and print AmountOfUses/TotalAmount, or "none" if there is none. Positions come from the tile's own Position, and I still need to confirm that it agrees with the cell it sits in. If more than one chest is placed, the positions are joined with spaces.

The test needs new full-line expectations. The chest should be placed at 0,0, not held, with 1/1 after the first enter. It should be not placed, held, 1/1 when an unemptied chest is picked up and refused. It should be placed at 1,0 after moving and after loading. It should be not placed, not held, 0/1 once it goes back to the catalogue empty. I will also assert the opening line now, so the starting placement is covered.